Timing instrumentation in the result grid adapter is inconsistent. Init uses TimeTrace.Begin/End, while the status-change and copy-to-add paths go through StartTrace/EndTrace. Because of this, the timings from one grid load are hard to collect and compare. All of these measurements should go through one timing facility, so the grid's init and status-change costs are reported together.

Init currently wraps its whole body in TimeTrace.Begin/End under "AdapterResultGrid_Init". The nested ChangeStatusByParent call has its own Begin/End pair. The status-change handler and DataGridViewCopyToAdd use StartTrace/EndTrace helpers instead. The grid is therefore measured by two mechanisms, and nested sections like "AdapterResultGrid_Init_ChangeStatusByParent" and "AdapterResultGrid_OnChangeStatusByParent" probably end up in different places. I am moving every call site to TimeWatch.Start/End and keeping the existing label strings unchanged, so anything keyed on those names still lines up.

The Start/End pairing has to stay balanced. Init's outer End comes after SetResultConfigToGrid. In the status-change handler, the outer End sits inside the try, not the finally, so an exception skips it. That is already true today, and I'm not changing that structure here. Other call sites of TimeTrace and StartTrace probably exist and still need a look. A test should check that one Init produces matching start/end entries for both Init labels and the nested status-change labels.